In the sheet export list, the revision column often shows the wrong value: sheets sharing a current revision, or having none, can show another sheet's revision text. Also, a combined PDF file name gets replaced at export even when no naming tokens are configured.

Today the loop over b fills revMap keyed by b.GetCurrentRevision() with the "Current Revision" parameter string. Each sheet item then looks up its value through s.GetCurrentRevision(). Several sheets can share one current revision, and sheets with no revision probably all share the same invalid id. So they collide on one key, and whichever element is processed last decides the text for all of them. Since b is probably the sheet itself, I will key revMap by b.Id and look it up by s.Id. Then each sheet shows its own parameter value, and a sheet without the parameter falls back to an empty string. I need to confirm that the collection b iterates really produces sheet ids. If it does not, the lookups will silently come back empty.

At export, CombinedFileName is always overwritten with ResolveCombinedName(now). When CombinedNamingTokens is empty, that likely wipes a name the user typed. I will resolve the name only when the token list has entries and leave it unchanged otherwise. Tests should pin down three things: distinct revision text for two sheets on the same revision, empty text for a sheet without the parameter, and a preserved combined name when no tokens are set.